While a scan runs, the results list and the threat count shown beside it can briefly disagree. The count is updated in a separate hop to the UI thread after a row is added, and the same happens when a deleted file's row is removed. The scan-reset path also switches off the timer and hides the panel in two separate round trips. Each UI update, row plus count, should land together in one step on the window's thread. That keeps the display consistent and avoids needless cross-thread waits.

Today DetectedThratAdd runs on the scan threads. It builds the ListViewItem and calls Invoke once to add the row to listViewThrats. It then builds the egThreatUP and appends it to THRLISTTMP. After that it calls Invoke again to set label25 from the list's item count. Between those two blocking calls the UI thread can paint a list whose label still shows the old count. Because panelResultt lays out its link labels when that count changes, the label also changes in a second layout pass. The delete path has the same split, with itemFile.Remove in one Invoke and label25 in another. The reset code sets timer1.Enabled and panel22.Visible in two Invokes as well.

I want one multi-line Sub lambda per spot, so each group of changes happens in a single UI-thread turn. For DetectedThratAdd I move the add down next to the count update. Building the row and filling THRLISTTMP need no UI thread, so the background thread does them first, and the list and label then change together. I could have switched to BeginInvoke, but that would make ordering against THRLISTTMP and the rest of the reset code harder to predict, so I keep Invoke. One side effect is that THRLISTTMP now gains the entry just before the row appears rather than just after. Anything reading both probably tolerates that, but it needs a look. A test should check that label25 always equals listViewThrats.Items.Count after each add and each delete.